Many screen tests repeat the same three steps to have a manager act on a pending record: open the screen as MGR1, select the record with "U", then authorise or reject it. The duplication is noisy and error-prone. Each test should express this as a single step.

In this test class, Authorised and the reject test open a WebSession as "MGR1" on M104, call Action with "U" and the batch keys, then Action with "A" or "R". The same sequence appears in the IW entry, bills, ECS and BRS posting tests, with only the screen id, keys and answer differing. A shared helper, Authorisation(screen, keys, answer), that does all three steps and returns the message text from the final action lets every call site shrink to one line. Callers that assert on "Record authorised" or "Record rejected" still get the text they check, and Authorised simply discards it.

I still need to confirm the helper sits where these classes already find OpenScreen, Action and Keys, and that it always uses MGR1. The earlier test in this class keeps its own objMgr, because it checks PopupUrl between selecting and authorising, so the helper cannot serve it. The tests should still pass with the same assertions. Nothing about the screens' behaviour changes.